Connections to a SQL Express server fail because the stored server string puts the port before the instance name, giving "host,1433\SQLEXPRESS". It should read "host\SQLEXPRESS,1433" so that the named instance resolves and callers can still pass only the host name or IP.

Today the server setter rejects a null or empty value, doubles any single quotes and then appends ",1433\SQLEXPRESS", so "srv" is stored as "srv,1433\SQLEXPRESS". The SqlClient Data Source format is server\instance followed by ",port". With the port first, the instance name ends up inside the port part and the named instance does not resolve. The fix is to append "\SQLEXPRESS,1433" instead. Callers keep passing only the host name or IP, and the empty-value check and quote escaping stay as they are. I also update the comment so its example matches the new suffix.

Other code that builds a Data Source by hand has to use the same order. The connection-string test probably needs this change too, and other places that concatenate the suffix still need a look. A test should pin the exact stored value for a simple host such as "srv". It should also confirm that a real connection opens against the instance and that switching connection strings lands on the new database.